When BeginIssue is called a second time before the drawer has finished, for example a retry that gets refused, each drawer scan is reported twice. After a refused second BeginIssue, closing the door should still give exactly one Scan notification. Duplicate scans skew what listeners see.

BeginIssue attaches _accudrawer_Scan to _accudrawer.Scan every time it runs. The only place that handler comes off again is _accudrawer_EndIssue. The comment already says the EndIssue subscription is removed before it is added, and Scan is not. So a second BeginIssue while the drawer is still open stacks a second delegate, and every scan after that fires our handler twice. The simplest fix is to do what EndIssue does: unsubscribe _accudrawer_Scan right before subscribing it. Removing a handler that isn't attached does nothing, so the first call stays correct. I could add a guard flag instead, but that adds state that can drift out of sync with the event. Remove-then-add is idempotent and matches the pattern the comment already points to.

The test should call BeginIssue on a machine, expect true, then call it again and expect false, close the door, and assert that Scan was counted exactly once.